Signing in currently keeps the user's password in the app's plain preferences, next to the username and selected tab. It should instead be kept in the platform's Keystore/Keychain store. Signing in again on the next start and signing out must keep working as they do now.

Right now `Password` reads and writes through `_settings` under `PasswordKey`, like `Username` and `SelectedTabIndex`. I'll move only the password to Xamarin.Essentials' Keystore/Keychain-backed store. Its API is async, but `Password` is a synchronous property on the settings service. So I block on `GetAsync`/`SetAsync` with `GetAwaiter().GetResult()`, and callers don't have to change. On sign-out, `Clear` removes the key from the new store. It also keeps `_settings.Remove(PasswordKey)`, so any value left in preferences from earlier builds is also cleared.

The sign-in test should call `SignOut` first, so it doesn't start from a leftover credential. After sign-in it should check that a fresh `LocalSettingsService().Password` equals the cloud user's password. It should also check that the `"password"` preference is null. A restart should still land on the devices list.